When a widget visibility message carries between 129 and 255 flags, the binary serializer sends only a 16-byte bitmask, so the flags beyond the first 128 are lost on the way. Every flag should arrive intact for screens with more than 128 widgets.

In the WidgetVisibility case, the reply size is 32 bytes only when VisibilityFlags.Count is 256 or more, and 16 bytes otherwise. Sixteen bytes hold 128 bits. So any list of 129 to 255 flags is packed by BinaryParserHelper.GetArrayFromVisibilityList into a mask that is too small, and the tail is silently dropped. The limit should follow the bit capacity, not a round number. I switch to 32 bytes as soon as the count exceeds 128. Exactly 128 still fits in 16 bytes, so that frame keeps its size. Sizes well above 256 probably deserve a separate look.

I still need to check two things. First, that GetArrayFromVisibilityList fills all 32 bytes when given that size. Second, that the deserializer picks its mask width from the frame length rather than from a fixed size. A round-trip test should send about 200 flags in an irregular pattern. It should assert the frame is 33 bytes (one type byte plus 32 mask bytes) and that the first 200 decoded flags match the originals.